The local holding the result of GetResponse() is called `host` in the generic deserializing request method and its sibling providers, but it is a RestResponse, not a host. The misleading name makes the parsing and error-attachment code harder to read. Rename it consistently across these providers, with no change in behavior.

In the generic method, GetResponse() returns a RestResponse that is stored in `host`. The method null-checks it, copies its Content into ContentData, and deserializes that Content with JsonConvert.DeserializeObject<U>. It uses CustomConverter when one is set. On failure the catch stores the raw Content in ex.Data under ResponseContent and rethrows with a bare throw. Apart from the null check, every use of `host` only reads `.Content`, so the name says nothing true about the value. I am renaming it to `restResponse`, which matches its type and what it holds. Tidying the class more broadly is out of scope.

The same pattern appears in the category-names provider and the plain SendRequest provider, so I am renaming the variable there too to keep them consistent. Behavior does not change. A null response still yields null, and the exception still carries the content. Existing tests should pass unchanged. A useful check is that a malformed body still surfaces with ex.Data[ResponseContent] set.